The confirmation branch that saves LDAP authentication settings (Mode 2 with server, port and container) uses local variable names that say "AD", which misdescribes what it writes. The names should describe LDAP so readers aren't misled. Behaviour must stay exactly the same.

Once the user answers Yes to the confirmation dialog, this branch creates a DatabaseConnect. It builds a REPLACE INTO authentication statement with Mode 2, the escaped server, the port and the escaped OU/container. It then calls Update against rz_LoginData. The locals are named dbConnectorADUpdate and strAD, but the columns are LDAPServer, LDAPPort and LDAPContainer, so "AD" describes the wrong thing. I'll rename them to dbConnectorLDAPUpdate and strLDAP. The same kind of cleanup is happening elsewhere: bladapter becomes adapter, and pathToFile, which also holds git arguments, becomes command.

This is a pure rename inside one block. The SQL text, the escaping via MySqlHelper.EscapeString, the unescaped thePort concatenation and the target database all stay the same. Both names are block-local, so nothing outside needs updating. A test, if any, only needs to confirm that the generated statement is byte-for-byte unchanged for given server, port and OU values.